Calling Hide on a Blurable does not animate. The object switches itself off in the same frame it starts the blur transition, so the coroutine is stopped before it runs and the element vanishes at once. Hide should play the full blur transition over the given time and only then deactivate the object.

Right now Hide activates the object, sets the material's _Size to maxBlur, starts TransitionBlur from maxBlur to 0 over the given time, and then immediately calls SetActive(false) on the same line sequence. Unity stops coroutines on inactive objects, so the transition is killed almost at once. The doc comment even describes this ordering as if it were intended, so it needs rewording too. The fix is to defer the deactivation until the transition completes.

I'll move the work into a small wrapper coroutine that yields on StartCoroutine(TransitionBlur(...)) and deactivates afterwards. I'm not putting SetActive(false) at the end of TransitionBlur, because that coroutine is probably shared with a show path that must not hide the object. Hide's public signature stays the same. One edge case: if Show runs while a hide is still in flight, the pending deactivation could still fire later. A test should check that the object stays active during the transition and is inactive once the given time has passed.